RowUp and RowDn, the methods that move a grid row up or down one line, copy their row-index parameter into a second local variable that is never changed. All the checks and cell swaps use the copy, but the return values use the parameter. A reader has to confirm that the two names always hold the same value, which makes these small methods harder to follow than they need to be. I want both methods tidied so the row index goes by one name throughout. Moving rows, selecting rows and the returned index must all behave exactly as they do now.

RowUp takes nRow and copies it into gRow. It returns nRow unchanged if gRow is zero or less, or if the first cell of that row is null. Otherwise it saves every column value of the row, swaps each one with the row above, selects the row above, deselects the current row, and returns nRow - 1. RowDn works the same way in the other direction. It returns early if gRow is negative, if gRow is at or past Rows.Count - 1, if the next row IsNewRow, or if the first cell is null. Otherwise it swaps with the row below, moves the selection down and returns nRow + 1.

Nothing ever assigns to gRow after it is set, so it is just a second name for nRow. The split is what makes the code hard to read: indexing goes through gRow while the return statements go through nRow, so each return looks as if it might use a different value. I will delete the local and use nRow everywhere in both methods. I could instead keep gRow and return gRow ± 1. That would still leave two names for one value, and the parameter is the one callers see. Pulling the shared swap loop into a helper is tempting, but it widens the change beyond a naming cleanup, so I am leaving it out.

This has to be a pure refactor. Every guard keeps its exact comparison: nRow <= 0 in RowUp, nRow < 0 in RowDn, and the Rows.Count - 1 / IsNewRow test in RowDn. The null check on Cells[0], the order of the swaps and the order of the selection changes all stay the same. The column class that sets CellTemplate gets the same kind of tidy-up: the temporary DataGridViewComboEditBoxCell variable goes away and the new cell is assigned directly.

Tests should show that nothing changed. They should cover these cases:
- RowUp on row 0 returns 0 and leaves the grid as it is.
- RowDn on the last row, or on the row just before the new-row line, returns the same index.
- Either method on a row whose first cell is null returns the input.
- An ordinary move swaps all column values, moves the selection, and returns the neighbouring index.